A recording whose XML header is indented (pretty-printed) loses its header data: it is quietly read as the binary layout, so the device ID and versions come out wrong. Indented XML headers should read correctly, and real errors in an XML header, such as a missing Firmware element, should reach the caller instead of being hidden.

The `RecordingHeader` constructor tries `ParseXmlHeader` first. A bare `catch` sends any failure to the binary parse, which restarts at offset zero. In `ParseXmlHeader`, `HardwareVersion` is read with `ReadElementContentAsString`, and `FirmwareVersion` is read straight after it. That works only when Firmware is the very next node. In an indented file, the whitespace between the two elements comes next, so the read fails. The bare catch then turns this into a wrong binary parse. I need two fixes. First, call `ReadToNextSibling("Firmware")` before reading Firmware, which still keeps the Hardware-then-Firmware order. Second, narrow the catch. Dropping the fallback entirely would break binary files, so I keep it only while `RecordingTime` is still `default(DateTime)`. Once the root's RecordTime has been read, the file is clearly XML, and a later failure is a fault in that header that should propagate.

The edge cases are a binary file, or a malformed file that fails before RecordTime, and both should still fall back. A test should write an indented header and check DeviceId, HardwareVersion, FirmwareVersion and StudyId. It should then drop the Firmware element and expect an `InvalidOperationException`. I still need to confirm what a missing Firmware actually raises and whether anything wraps it into that type.